Component lookups across the GUI and control scripts wrap the generic GetComponent<T>() in redundant casts such as "as sceneControl". This adds noise and hides intent. The lookups should read as plain typed calls, and behaviour should stay the same.

In this Awake, iSceneControl is assigned from GameObject.FindWithTag("sceneControl").GetComponent<sceneControl>(), and the result is then passed through "as sceneControl". The generic call already returns sceneControl, so the "as" can never change the value or produce a null that wasn't already there. The same pattern sits in the sibling button scripts: zoom out, the rotate buttons, and the menu Awake. Other scripts use (GUIStyles)(...), a double cast through System.Object, or (int) on arguments to RotateX and RotateY. I'm cleaning these up together so the codebase reads one way.

For the string-based GetComponent("MainCamera") calls, I keep a single explicit cast and only drop the detour through System.Object. That overload returns Component, so the cast is still needed. I'm not switching those calls to the generic form here. Null handling stays as it is: a missing tagged object still throws. No runtime test is needed. A compile plus a quick scene run, checking that the zoom buttons still reach iSceneControl, is enough.